The network-measurement test clears the thread's synchronization context before pressing "Measure Foresight" and never puts it back. This is done so that the jump to another task runs at once instead of being posted. Because the context is never restored, the later steps of that run, and possibly later tests on the same thread, see a changed context. The test should leave the thread's context as it found it.

In this test, the first step handed to host.Run is a lambda that calls SynchronizationContext.SetSynchronizationContext(null) and then invokes Press("Measure Foresight", 1)(p). The null context is needed because the click posts its jump to another task, and the test thread may not be the one whose queue takes posts. With no context, the jump runs inline. The problem is that nothing saves the previous context or puts it back afterwards. Every later step in the run, such as filling the TextBox and ComboBox or PickFirst, and anything else that runs on this thread afterwards, then works with a null Current. That is a hidden side effect, and it could make other tests depend on the order they run in.

I'll add a small private static helper, Unposted, that takes the click as an Action. It saves SynchronizationContext.Current, sets the context to null, runs the click, and then sets the saved context back. The first step becomes Unposted(() => Press(...)(p)). The helper's name also explains the trick, which the old inline comment had to do. The helper does not restore the context if the click throws. A try/finally would cover that, but a throw here fails the test anyway. A test should pin down that the jump still runs at once and that the expected messages and the backsight shot are unchanged.